When certificate inclusion is set to "except root" and the signer's chain has just one element, such as a self-signed certificate or a chain that could not be built any further, the signature carries no certificates at all. The signing certificate should still be included in that case, so verifiers can find it.

The code counts certificateChain.Elements and, when CertificateInclusion is IncludeCertificateAs.ExceptRoot, lowers stopPosition by one before copying elements 0 up to stopPosition into result. The elements run from the end certificate toward the root, so dropping the last one removes the root. When the chain has only one element, though, that element is the end certificate. Decrementing makes stopPosition zero and the loop adds nothing, so the signer's own certificate is left out.

The smallest fix is to decrement only when stopPosition is greater than one, which keeps every longer chain exactly as it is. I considered checking whether the single element is self-signed, but the rule that the leaf is always kept is simpler and covers both the self-signed case and the unbuilt-chain case. The comment needs a matching update. Tests should show that a one-element chain with ExceptRoot yields the leaf, that a three-element chain still yields elements 0 and 1, and that other inclusion modes behave as before.